The user/group lookup helpers in the users list code reach into each item's wrapped data through the `UserGroup` accessor. That ties this file to the nbtbase tables namespace. The lookups should keep returning the same user or group by id or by name, without depending on that accessor or namespace.

Right now `GetGroupById<TGroup>` loops over the items. For the first item whose id matches, it returns `item.UserGroup`, cast to `TGroup` through object. The name lookup does the same for the first item whose `Name` equals the requested name. The `UserGroup` accessor is probably also why the file imports `be.cyladex.nbtbase.tables`. `UserGroupModelBase` already stores the object it edits in `m_DataObject`, typed as `UserGroupBase`. So I'll expose it there as an internal `ModelObject` property and return that instead. The cast through object stays, even though the compiler can relate `TGroup` to the property's static type. With that, the tables import can go, as long as nothing else here uses it.

The behaviour has to stay identical. The first match wins, null comes back when nothing matches, and the cast still fails if the caller asks for the wrong `TGroup`. The doc comment should say "user or group" rather than naming the old type. I'll check other callers of `UserGroup` separately. A test should look up a user and a group by id and by name, assert the same instance comes back as before, and check that an unknown id or name gives null.